The wizard pages in the SQL Server test-support UI import namespaces they no longer use, including the test-support Commands and VsPackage namespaces. Those stale imports clutter the code and make a wizard page look tied to layers it does not touch. Each file should import only what it uses, with no change in behaviour.

This page lives in Devart.SytaTor.TestSupport.SqlServer.UI.Wizards.Pages and still imports Microsoft.Runtime.CompilerServices, Devart.SytaTor.SqlServer.Design, Devart.SytaTor.TestSupport.SqlServer.Commands and Devart.SytaTor.TestSupport.SqlServer.UI.VsPackage. As far as I can tell, nothing in the page resolves a type through them. The Commands and VsPackage imports are the worst, because they suggest the page depends on the package and command layer. I am dropping those four directives, not suppressing the warnings or leaving them for later. The neighbouring wizard files get the same cleanup, for example Microsoft.Runtime.CompilerServices and Devart.Shell.Interfaces. ConnectionErrorBox moves into the Pages namespace, and it was reachable from here before anyway through its parent namespace, so nothing here needs an import for it.

The risky case is anything resolved quietly, such as extension methods or attribute types. Those can live in a namespace that looks unused and fail only at compile time. I keep Devart.Shell.Utils, Devart.SytaTor.SqlServer and the DevExpress repository namespace, because the page probably uses them. A full build is the real check: no missing types and no new ambiguities. The wizard should also open and page through exactly as before.